When a rule is turned into rich text, the name, comment, conditions and assignments are meant to appear on separate lines. Instead they run together, because the line-break markers are not recognised by RTF viewers. Separately, when rule text is parsed back, a rule with three or more conditions loses the middle ones, and repeated assignments may be lost the same way. Both should work: the rich-text view should break lines as intended, and parsing should keep every condition and assignment so that rules survive a round trip unchanged.

The RTF builder writes "\Line" in several places: after the bold name, after the comment, before each extra "Und" in the conditions and assignments, and before the "Dann" keyword. RTF control words are case-sensitive, and the line-break word is lowercase "\line". A reader probably ignores the capitalised form as an unknown control word, so the breaks vanish and everything lands on one line. The fix is to write the lowercase form at every one of those places. The spacing, the bold toggles and the resource strings stay the same.

In the parser, the loop walks the match's groups with foreach over Group. A repeated .NET regex group exposes only its last capture through Value, so with three conditions the middle one is dropped, as the existing comment already says. I could change the pattern instead, but the loop already works by keyword flags such as inDann, so the simplest change is to flatten each group's Captures and iterate over Capture objects. Group 0 still yields a single capture, the whole match, and it is still skipped because neither flag is set yet. An optional group that did not match has an empty Captures collection, so it contributes nothing. I need to check that the loop body uses only members that Capture has, such as Value, and that System.Linq is available for Cast and SelectMany, which it probably is since Any is already used. The order is still group order, then capture order within each group.

Tests should check that the generated RTF contains "\line" and no "\Line". They should also parse rules with one, two, three and four conditions and several assignments, and check that every item comes back in order.